Customs office codes and commodity codes are being rejected even when they are valid. The CustomsOfficeCode check is meant to accept exactly 2, 5 or 8 digits, and the CommodityCode check is meant to accept 2, 4, 6, 8, 9 or 10 digits. In practice, values such as "12345", "12345678" or "0101210000" probably fail. Valid declarations should pass, and codes of the wrong length such as "123" or "1234567" should still fail. The code comments should describe the real behaviour. The same fix is needed wherever these code patterns are declared.

Both CustomsOfficeCode properties in this file use a DataAnnotations RegularExpression of "[0-9]{2}|[0-9]{5}|[0-9]{8}". CommodityCode on PrecedingGoodsDetaisType_192 uses "\d{2}|\d{4}|\d{6}|\d{8,10}". Neither pattern is anchored. The summaries above them say the attribute must match the whole value, and they list "12345" and "0101210000" as passing.

That claim does not hold with these patterns. As I understand it, RegularExpressionAttribute runs one Regex.Match and accepts the value only if that match starts at index 0 and covers the full length of the string. It does not retry other alternatives to get a longer match. For "12345", the engine tries the branches from left to right, so the first branch [0-9]{2} matches "12" at index 0 and the search stops. That match is 2 characters long, not 5, so the value is rejected. The same thing happens to "12345678", and to every commodity code longer than two digits. The likely result is that only the shortest branch can ever pass. The pattern text probably comes from schema facets, where the whole value is matched implicitly. That implicit anchoring does not exist here.

The fix is to make the whole-value match part of the pattern itself by wrapping it as "^(?:...)$". The anchors make the engine backtrack into the later branches until one of them reaches the end of the string. The non-capturing group keeps the anchors applied to the whole alternation, not only to its first and last branches. Another option the patterns suggest is to put the longest branch first, for example "\d{8,10}|\d{6}|...". That would happen to work with this attribute, but it depends on branch order and on how the attribute behaves. It also breaks silently if someone reorders the branches. Anchoring states the intent directly and works the same with any validator that uses the pattern.

A few edge cases need care. Null and empty values are still not checked by the attribute, so an absent code still passes, and the comments should go on saying so. In .NET, $ can match just before a trailing newline, but the attribute's full-length check should still reject "12\n", which is worth confirming in a test. In CommodityCode, \d still accepts non-ASCII decimal digits unless ECMAScript matching is used. I am not changing that here, so the comment stays as it is. The summaries need to quote the new anchored patterns so the documentation matches the attributes.

The same unanchored patterns appear in other model versions. I need to update each RegularExpression for CustomsOfficeCode and RailwayStationCode in those versions. For RailwayStationCode, the existing per-branch parentheses can stay inside the new non-capturing group. Any comment that says the pattern is unanchored, or that relies on DataAnnotations to anchor it, needs rewording. I should also search the project for other bare alternations in RegularExpression attributes, because these are probably not the only ones.

Tests should go through Validator.TryValidateProperty, or an equivalent call, for each affected property. For CustomsOfficeCode, "12", "12345" and "12345678" must pass, while "123", "1234567" and "123456789" must fail. For CommodityCode, "01", "0101", "010121", "01012100", "010121000" and "0101210000" must pass, while 5-digit, 7-digit and 11-digit codes must fail. Null must pass for both. A value with trailing whitespace or a trailing newline should fail.